Several actions that change data can be triggered more loosely than the rest of the app. Deleting a custom label works via a plain GET. Saving dashboard chart settings and saving a queue action accept posts without the page's anti-forgery token. The import upload does not check the caller's edit permission. These should require a proper form post with the token and edit rights. Tests in several fixtures then need one shared way to post a page's form with its token and cookie, as any chosen user. The item alias tests should use it and drop their own copy.

The item alias tests carry a private static PostForm helper. It fetches a page through Rows.Get and expects a 200. It pulls the hidden __RequestVerificationToken value out of the HTML with a regex and picks the matching token cookie from the Set-Cookie headers. It then posts the form with that token appended, as Web.Admin. CreateEditAndDeleteAnAlias and the shared-alias test use it for create, edit and delete. The delete test also checks that a bare Rows.Post without a token does not redirect and leaves the metadata row in place. So far only this fixture needs a token-bearing post, which is why the helper lives here.

That is about to change. I'm adding ValidateAntiForgeryToken and RolePermission to HomeController.SaveChartSettings, to DeleteLabel, which also becomes HttpPost only, and to the queue SaveAction. Upload gets a RolePermission for IMPORTEXPORT edit. Tests in other fixtures now have to post with a real token: the chart settings test, the custom label delete, and whatever covers the queue action. Copying the same regex and cookie code into each fixture would be silly. So the helper moves into Rows as a public static PostForm, next to Rows.Post, and this file calls Rows.PostForm with the same arguments.

The shared version needs one more thing: an optional user, falling back to Web.Admin. The chart settings test signs in a dedicated admin and renames it, so it has to post as that user, not the default admin. The same user has to be used for the GET that issues the token and for the POST, because the token is probably tied to the signed-in identity. So the helper does its GET through Web.Send with user ?? Web.Admin instead of Rows.Get. I'm also passing withoutLicenseGate: true, the way the other helpers in Rows presumably do, so a licence redirect doesn't break the 200 check. This file never passes a user, so its calls keep posting as admin. Nothing else about the alias requests changes.

With the helper gone, this file no longer needs System.Collections.Generic or System.Text.RegularExpressions. Those usings go, and the Regex using moves to the file that now holds the helper. System.Linq stays because the tests still use it, and the Uri call in the shared copy uses the System namespace there.

Edge cases: the token regex depends on the exact attribute order the view renders, name, then type, then value. That is unchanged and still has to match on the pages the other fixtures fetch, like the label edit page and Dashboard2. The First() over cookies throws if the GET doesn't set a token cookie, so each source page must actually render a form with the token. Also, DeleteLabel becoming POST only means the old GET-and-follow-redirect check in the settings test has to become a GET that leaves the row alone, followed by a PostForm from the edit page.

For tests, the alias tests should behave exactly as before: create, edit and delete redirect to /ItemMaster/Edit, and the reused-alias error message appears. Elsewhere the tests should show the new rules. A tokenless chart save must not overwrite the title. A GET to DeleteLabel must leave the row, and the token post must remove it. A Viewer's upload must be redirected to /Home/Error without inserting the item.